The shop tab's AP recovery does not work against our server yet. Tapping the AP recovery button and choosing an AP drink should spend the drink and add its AP to the player, but nothing backs that flow today. A fresh account also holds no AP drink, so there is nothing to pick. I want a new user to start with one AP drink (m_item 101001). Using it from the shop tab should add its 30 AP, even past the full 50, and the result screen should show "+30". Players rely on this to keep playing once AP runs low.

Today the shop tests cover buying from the jewel shop, exchanging recycle points and the music and continuation exchanges. Nothing exercises the shop tab's AP recovery. The path runs from the shop view's `lifeCureButton` to `ShopLifeRecoverModal`, then through its `useItemButton` to `ShopLifeRecoverSelectItemModal`, and finally to the quantity decision in `ShopLifeSelectNumberModalController`. The client already has all of these. What is missing is a server answer for consuming the drink, and a new user who owns a drink to begin with. Without one, the select-item list has no `ItemDataView` for 101001 and the flow stops there.

So I need two things on the server side. First, the new-user setup gets one m_item 101001 in `consumableItems`. Second, the item-use request probably has to look up the item's effect in master data. For 101001 that is m_item_effect 1, worth 30 AP. The handler should add that to `user.ap`, decrement the item count and send back whatever the client reads to show the result. I'd rather drive the amount from the master effect than hardcode 30 for this item id, so other drinks come along for free. Exactly where the request lands and how the answer is shaped still needs a look on the server side.

Recovery must not be clamped at the maximum. The new user sits at a full 50 AP, and after the drink the expected value is 80. Clamping to 50 would turn the whole action into a silent no-op, and the game lets AP go over the cap. The result label `txtActionPtOver` showing "+30" is also what I'll wait on. It is the visible sign that the client took the answer and went through its over-max display.

Giving every new user a drink changes counts elsewhere. The jewel shop purchase of m_shop_item 2 and the recycle exchange of m_shop_recycle 1 both hand out 101001. Their assertions on `user.consumableItems[101001]` go from 1 to 2. I'll note in both comments that the new user already holds one, so the 2 doesn't look like a double grant. The stone and recycle point assertions don't move. Any other test that counts items or lists the item bag for a fresh user may shift too, and I should grep for 101001 and for item-list counts.

The new test opens SHOP_TOP and reaches the shop view through `GashaScreenTests.Field`. It taps through the two modals and finds the drink's row by `userItem.itemId` among `ItemDataView` objects. `Single` here also pins that exactly one row for the drink exists. Then it confirms the quantity modal with `Decide`. After the label reads "+30", it asserts `user.ap` is 80 and the drink count is 0. Both asserts check server state rather than only the UI, so a display-only success that never saved would fail.

Edge cases worth keeping in mind are using more than one drink at once and using a drink the user doesn't own. The quantity modal suggests counts above one are possible. The handler should multiply the effect by the count and refuse when the held quantity is short. With only one drink in hand, the test covers the single-use path. I'll keep the multi-count logic simple and correct rather than test it here.